The outer security collection is not consistently thread-safe. The reverse lookup that finds a key from an inner collection reads the shared map without holding the lock. Both dispose paths call inner `Dispose` while still inside the lock. Concurrent use can therefore race on the map, and inner dispose work runs under the lock, which risks contention or deadlock. Map access should be properly synchronized, and inner collections should be disposed after the lock is released.

Right now the lookup that maps an inner collection back to its Key1 runs `collections.Single(...)` over the dictionary with no lock. Another thread can call `Dispose(key)` or `Dispose()` at the same moment and mutate the dictionary, so that enumeration can break or see a torn state. I'll take `_syncObject` only around the `Single` call and keep `createSecurity` outside it, so user callbacks never run under our lock. `Single` still throws if the collection was already removed, which matches the existing comment.

Both dispose methods currently call the inner `Dispose` while holding `_syncObject`. Inner dispose may take its own locks or call back into the outer collection. For `Dispose(key)` I'll use `Remove(key, out value)` under the lock and dispose `value` after leaving it. For `Dispose()` I'll copy the values to a list, clear the map under the lock, then dispose each one outside. Tests should pin down two things: concurrent lookup and dispose don't corrupt the map, and disposing inner collections runs without the outer lock held.